When a skin part fails to download, the loader only logs the error and the skin load never finishes, so the game gets stuck waiting on loading. A failed part should fall back to the base skin that ships with the game, so loading still completes and the game can start.

Today OnFailLoad in SkinLoader just logs "skin" plus the id and error and does nothing else. The next step of the chain probably only runs from the success callback, so one failed part stalls the whole skin load and whatever waits on it. I want the failure handler to request the same part again, this time from the base skin. I will build the URL through MyGameInfo.I.GetURL_Skin with the "skin0_" prefix, the lowercased SKIN_PARTS name and skinVersion, and pass the same id and this as the delegate. Because of that, a successful fallback lands in the normal success path and the chain carries on.

To avoid an endless retry loop I will add a per-part bool array, sized 5 like progress, so each part falls back only once. I also skip the fallback when UserInfo.I.GetCurrSkin already reports SKIN_TYPE.BASE, because retrying would just fetch the same asset again. What the second GetURL_Skin argument selects still needs a check. A test should fail a non-base part and confirm three things: the base URL is requested exactly once and loading completes, a second failure makes no further request, and a part already on BASE gets no retry.